Scripted replays can only tap a key for a single frame; there is no way to hold one down. The back/Escape bugs, where repeated saves or repeated back-menu actions fire, only appear while the key stays held. Scripts need an optional duration in seconds, as in "key NAME SECONDS".

Right now the "key" command in Player calls Input.PressKey(a[1]) and advances one frame, so every press lasts exactly one frame. Scenes like PressPlanet, PlanetTouchDrag, CtrStore and BridgeGameManager act on Escape, and their held-key behaviour can't be exercised. I'll accept an optional third token parsed with F and turn it into a frame count using Host.FrameTime, rounded. I'll clamp it to at least one frame so a missing, zero or tiny value behaves exactly like today's tap. The loop presses the key and steps one frame at a time, stopping early if Host.Quit becomes set.

I'm repeating PressKey each frame rather than inventing separate down and up commands. That probably fits how the fake Input treats a press as lasting one frame. Whether repeated presses read as GetKeyDown only on the first frame still needs a look in that Input implementation. A test should hold Escape for about a second and check that only one save or back action starts. The plain form "key escape" should still take one frame.